The MaterialPresetConverter tests run the converter's entry point inside the shared test process. Errors that other tests have already logged in that process then count against the converter run, so these tests fail or flip depending on which tests ran before them. Each converter invocation in the tests should report only its own outcome, with the tools root pointed at the test fixture, and the result should hold on both .NET and Mono. Separately, the Part122 test cleanup should not fail when the temporary tools folder cannot be deleted.

Right now `Run` looks up `LORVIVIO.Pipeline.MaterialPresetConverter.Program` by reflection and invokes its non-public static `Main` with the args. It sets `RS_TOOLSROOT` to `ToolsRoot.Directory` around the call and restores the old value afterwards. That means the program shares the test process's state. Whatever it uses to decide its exit code probably reads error logging that is process-wide, so errors logged by earlier tests leak into its result. Resetting that state from the test would mean reaching into the program's internals. Launching the program as a separate process is cleaner: it starts with a clean slate, and the exit code is exactly what a real user would get.

I'll build the path to `LORVIVIO.Pipeline.MaterialPresetConverter.exe` from `AppDomain.CurrentDomain.BaseDirectory`. Under Mono, which I detect through `Type.GetType("Mono.Runtime")`, I'll start `mono` with the exe as its first argument. Each argument gets wrapped in double quotes so paths with spaces survive. Arguments that themselves contain quotes aren't handled, which I think is fine for these test paths. `RS_TOOLSROOT` goes into the child's environment instead of being changed globally, so the save/restore goes away. I'll also set `MONO_IOMAP=all` for path-case tolerance on Mono.

Both stdout and stderr have to be redirected and drained, with stderr read asynchronously, or the child could block on a full pipe. Then I wait for exit and return `ExitCode`. The `System.Reflection` import becomes `System.Diagnostics`. The Part122 teardown should tolerate an `IOException` from `Directory.Delete`, the same way this fixture's cleanup already does. A test should pin down that a valid conversion returns success even after other tests have logged errors.